The endgame "Ascension" tower area cannot be represented today. No level zones exist for its base, its transfer point or its puzzle rooms. The roguelike has no arenas for the Bishop and Elmevo battles, and no world region covers the area. Add these so the tower content and its boss fights can be placed and loaded.

The zone enum groups levels into numbered bands. The Endgame band holds only Endgame_BishopBattleArena at 700 before Endgame_ENDOFREGION at 799. The roguelike zones end with RogueLike_MidPathFinalToFinal. The WorldRegion enum ends at GhostShip. I add the tower's base, transfer and three puzzle zones right after 700, so they number on from it and stay inside the band below 799. Anything that checks a zone against the ENDOFREGION markers then still files them as Endgame. I give the roguelike Bishop and Elmevo arenas their own entries at the end of the roguelike list rather than reusing the story arena. That keeps the roguelike flow separate from the story fight.

Ascension goes last in WorldRegion so existing values keep their numbers, which matters if they are stored anywhere. Floor.GetPossibleBossesOfRegion falls back to an empty list for unhandled regions, so Ascension gets no random bosses there. That is probably what the roguelike wants for a fixed-arena region, but the calling code still needs a look. A test should check that each new Endgame zone falls between 700 and 799 and that the values of the existing regions do not change.